The stage scene that tests load lacks the slash trail resources that slash attacks pull in. Today each test that triggers a slash has to build the "SlashTrailVFX" resource and its "SlashTrail" particle child itself, and the ninja variant is not set up at all. The scene should provide both trails so that any test can trigger a monster's slash attack without errors.

The scene setup already builds the shared parts that Scenes.cs lacks: player layers and knockback fields, every MonsterReferences prefab, the GeneralVFXReferences prefabs, and the audio controller. Slashes, though, load "SlashTrailVFX" (and probably "NinjaSlashTrailVFX") through Resources and expect a "SlashTrail" ParticleSystem child. The pet tests work around this by creating that child themselves before StageScene.Load, and they only cover the plain trail. I'll move this setup into the stage scene. Just before the GeneralVFXReferences loop I'll loop over both resource names and call Scenes.Child<ParticleSystem> on each loaded resource with the name "SlashTrail". I'll also extend the header comment that lists the shared parts, and drop the workaround from the pet tests so the child isn't built twice.

To cover this, a stage test should fire the troll's slash animation event with activateAttackVisualEffects(2), let the player run long enough for the trails to play, then kill it as before and check NoExceptions. Whether the troll reaches the ninja trail path is unclear, so that variant may stay untested for now.